The package's commands appear under its menu but the shell never treats them as available. Our QueryStatus only supplies menu text and leaves the command flags alone, so the items are not reported as supported or enabled. It also answers S_OK for every command group, including groups that belong to other packages, which can disturb their commands. When the shell asks for status without a text buffer, the call fails. Our commands should show as supported and enabled, foreign groups should be left for their owners, and a status query with no text buffer should just work.

Right now QueryStatus on IOleCommandTarget only acts for GuidList.guidWSRRPackageCmdSet. There it picks a label: when exactly one command is asked about, the label depends on its cmdID (256 gives the launch-window text), and otherwise it uses the generic text. It never writes prgCmds[i].cmdf, so the shell sees no OLECMDF_SUPPORTED or OLECMDF_ENABLED bits and treats our items as unavailable. For any other group it still returns S_OK without touching prgCmds. That tells the shell we handled commands we know nothing about. SetText also passes pCmdText straight to Marshal.PtrToStructure, so a zero pointer fails even though the shell may legitimately ask for status without text.

My plan is to set SUPPORTED | ENABLED on every entry in our group, looping up to cCmds, before choosing the text. The existing single-versus-multiple text logic stays as it is. For unknown groups I want to return OLECMDERR_E_UNKNOWNGROUP, so the shell moves on to the next command target. I am putting the zero-pointer check inside SetText rather than at each call site, because every branch goes through it and one early return covers them all. This relies on prgCmds holding at least cCmds entries, which is the interface's own contract.

The other QueryStatus implementation in the package needs the same flag and return-code change. Its Initialize also registers the tool-window MenuCommand with id 257, while QueryStatus labels 256 as the launch command, so that registration moves to 256 to match. The tests should check four things. Calling QueryStatus for the publish-files command with IntPtr.Zero returns S_OK. The same call leaves cmdf equal to SUPPORTED | ENABLED. A random group guid gets OLECMDERR_E_UNKNOWNGROUP. The package's drop-down menu items come out enabled.